In the equipment manufacture panel, state from a previous target leaks into the next one. If an item is already in the material slot and the player inserts a different one, the slot keeps showing the first item while the recipe and materials switch to the new target. Once a material shortage has been shown, the "not enough materials" label and the warning colour on the count labels stay even after switching to a recipe the player can afford. The item and grade sprites may also stay hidden. The panel should always reflect only the current target.

SlotEquip sets targetMaterialEquipItemInfo every time it is called. It only refills m_EquipItemSlotInfo when that slot's equipItemInfo is null, and the comment there states the result: a second insert leaves the first item on screen while the target changes. The player then looks at one item and is about to manufacture from another. The fix is to refill the slot whenever the inserted item differs from the one already there. Comparing against mMaterialSlotEquipItem covers both the empty case and the replace case. Re-inserting the same item still skips the redundant refresh.

The material check has the same weakness in another form. label_nomoreMaterial is only ever activated inside the loop, and the existing comment says later state depends on whatever reset it. So after one short recipe the label sticks. I'd rather not hunt for an external reset. It is cleaner to switch the label off at the start of the check and let the loop raise it again. The count labels probably get a shortage colour in that same branch, and nothing ever puts their colour back. I want to restore each label's designer-set colour rather than hard-code white. So I'll capture each UIItem_Material's label_Count.color once at setup into a parallel list, m_DefaultCountColors, in the same order as m_EquipItemMaterialList. Then each pass resets label i to that colour before deciding on a shortage. The loop breaks at the first slot without an itemInfo, so indexing by i stays inside both lists. That holds as long as the list isn't resized after setup, which I should confirm.

On the display side, the sprite names for the item and grade are assigned, but something probably deactivates those GameObjects elsewhere, perhaps on clear or hide. I'll explicitly activate sprite_Item and sprite_Grade wherever the item info is applied, so a previously cleared panel shows the new item. I should check whether any clear path relies on them staying hidden afterwards.

Edge cases to consider:
- Inserting the same item twice should leave the slot untouched.
- Swapping from a recipe with shortages to one without should hide the label and restore every count colour.
- Swapping to a recipe with fewer materials should reset only the filled slots. I should confirm that unused slots are hidden or cleared elsewhere, because stale colours there would otherwise persist.
- The default colours must be captured before any shortage check recolours a label, or the "default" would be the warning colour.

A test should:
- Insert item A, then item B, and assert that the slot widget shows B.
- Trigger a shortage, then load an affordable recipe, and assert that label_nomoreMaterial is inactive and every filled count label has its original colour.
- Assert that the item and grade sprites are active after loading an item into a cleared panel.